Opening a single mail from the mailbox should work the same way reading them all does. Tapping one unread mail shows it in a dialog. Pressing OK should read it on the server and show its reward. The mail should then move to the read tab. Opening it again from the read tab should offer only a close button, and closing it should not read it a second time. Afterwards the menu should still respond. Today only the "All" path is exercised, so this per-mail flow needs the same coverage for the holdings and the server reads.

The existing J50 test drives the "All" button. It reads each unread mail through POST /api/mail/read, shows the combined rewards, and checks that StarBatch reaches "55". The unread tab then shows MAIL_BOX_NONE_TEXT1. It asserts two mail/read posts. Nothing covers a single mail. That path is tapping a MailboxCell's TapArea, getting Ae/MessageBox_02, pressing ButtonOk, and getting the reward box Ae/MessageBox_07. The read tab (ReadBtn) should then show the mail with a close-only dialog. Getting that to behave probably needs changes in the mail scene code, which still needs a look.

I extend the same test instead of writing a new one, because it already has a running server with the same mail. I delete play.DataDir so a fresh user starts from Play.NewUserToCCC. The server log then accumulates across both runs. So the expected mail/read count is three: two from "All" and one from the single OK. That also pins down that reopening from the read tab does not post again.

The first screen, taken at the reward box, should show ItemText "STAR_BADGE×5" and StarBatch "55". That proves the reward landed. The second screen, taken from the read tab, should show TextOk as MAIL_DIALOG_TEXT_CLOSE. It should not contain the Welcome title, since only the Star Badges mail was read. The run finishes with tapping CccButton, and the last scene must be CCC, so the menu still answers after the dialogs close. I use waits between taps because the dialogs animate in. I pick cells by their "Star Badges" title so the test does not depend on list order.